The unhandled-exception dialog (frmUnhandledException) is hard to read and maintain. Its layout setup and the placeholder focus handlers copy each control into a throwaway local such as panel1, box1, button2 or box3. They also reuse shared Point and Size temporaries before assigning them. When you edit a property, you have to trace which local refers to which control, and a wrong alias would quietly change the wrong control. I want the dialog's code to read plainly, with each property set directly on the control it belongs to. The dialog's appearance and behaviour must not change at all.

Right now InitializeComponent builds the form through a chain of short-lived aliases. It assigns this.Panel1 to a local panel1, this.imgIcon to box1, this.lblText to label1, and the three buttons to button1 through button3. The text boxes become box2 and box3. Every control property except Label2's is set through those locals. A single Point variable and a single Size variable are reused and reassigned before each Location or Size. The same happens for AutoScaleDimensions, ClientSize and MinimumSize, through a SizeF named ef and the shared size. The focus handlers follow the same habit. txtSender_GotFocus, txtSender_LostFocus and the two txtCustomErrorMessage handlers each copy the field into a local box before comparing its Text with SenderPlaceholder, CustomMessagePlaceholder or the empty string. The report-window code also stages its Size and Point in locals.

The trouble is not wrong behaviour but misleading indirection. The names carry no meaning: box1 is a PictureBox and box2 is a TextBox. The reused point and size variables mean a reader has to check that each one was reassigned before use. Any later edit risks setting a property on a stale alias or leaving a stale value in place.

I'll write every assignment directly against its field, for example this.btnClose.Location = new Point(0x253, 0x156). Struct values get built inline at the point of use. I considered keeping the locals and just renaming them sensibly, but that still leaves two names for one control. The shared temporaries would still have to be reassigned in order. Direct assignment is what designer-style code normally looks like, and it is the simplest thing to read.

The values themselves must carry over exactly. That covers every hex coordinate and size, the anchors, TabIndex and TabStop, DialogResult.OK on btnClose, and Multiline on txtCustomErrorMessage. It also covers the German label and button texts, AutoScaleMode.Font, and the MinimumSize of 0x20a by 300.

Point, Size and SizeF are value types, so building them inline gives the same result as assigning them through a local first. There is no aliasing concern with the controls either, since each local only ever held the same reference as the field. The order of assignments within each control should stay as it is. I'll keep the Controls.Add sequence and the SuspendLayout/BeginInit bracketing unchanged.

In the report window, the box's size is derived from reportForm.ClientSize after reportForm.Size has been set. So the inline form must still assign reportForm.Size first and compute reportBox.Size later. The existing comments about the half-screen window and the 6-pixel margin still apply and stay.

Nothing outside this class should need to change, because only locals disappear and no member names change. A test would compare control properties before and after for this dialog. It should check that Location, Size, Anchor and TabIndex on each control are identical, and that ClientSize and MinimumSize on the form match. It should also exercise the placeholder handlers. When a text box gains focus while it shows its placeholder, the text should be cleared and the colour set to the window text colour. When it loses focus while empty, the placeholder should return in gray. Text that does not match should be left untouched.